The prefab builder for the "BlockLayer2" overlay is the only one whose class name lacks the "Prefab" suffix that the others use (LoadingPrefab, RateUsPopUpPrefab and so on). It should follow that convention, so registrations and tests read consistently and the builders are easy to tell apart.

Right now the Player.Prefabs class for the Resources "BlockLayer2" overlay is called BlockLayer2. Every other prefab registered beside it ends in Prefab. The odd one out makes the registration block look inconsistent. I'm renaming the class to BlockLayer2Prefab and keeping its Build method as it is. The string key "BlockLayer2" passed to Host.RegisterPrefab must not change, because that key is the Resources name code looks up. Only the C# type name moves.

Every reference to the type has to follow. That includes the player's registration list and the test UnplacedHoverCountdownAnimHelperAndSpineFade, which registers the prefab itself before building. I'll search the whole project for any other uses of Prefabs.BlockLayer2. While I'm in the test file, I'll drop the stray "job 7:" prefix from a comment, since it means nothing to a reader. No behaviour changes, so the existing tests passing unchanged is the check.